If Visionmissile is equipped while its explosive modifier is slotted, the save file records that slot as "Visionbow". After a restart the slot comes back under the bow's name, and the missile can no longer be moved out of it cleanly. The save should keep the skill that was actually equipped.

Right now SetSkillSlot ignores its skillName argument. It stores whatever SkillUIManager.instance.MainUISkillBtn[slot].GetCurrentSkillName() returns. That button shows a display form, not the equipped skill. When Explosivevisionmissile is slotted, the missile's button reads "Visionbow". So the saved SkillSlot key holds the bow, and on load the slot is restored under the wrong identity. Probably that is why a later re-equip doesn't clear the old slot to "#blank". The caller already passes the real skill name, so the fix is to store skillName directly. I won't try to reverse the button's display mapping; that would only pile more logic onto UI state.

The risk is other callers. They may pass something other than the real skill name, for example a blank marker when a slot is cleared. That still needs a look. A test should equip the modifier, then the missile in slot 0, and pause to save. Then it should reboot and check two things: the HUD still shows "Visionbow", and SkillSlots maps Visionmissile to 0. Finally, equipping the missile into slot 1 should leave slot 0 and GetSkillSlot(0) as "#blank", with no engine errors.